When the HP23 log converts English-unit readings back to metric, pressure in inHg, enthalpy in BTU/lb and vapour concentration in gr/ft³ are not converted. The reverse path should recognise the same units the English conversion emits, so values round-trip correctly.

The back-conversion checks GetCalcUnit against Ftps, dpF and PPM before applying Value * 33.8638, (Value - 7.68) / 0.4299 and Value / 0.437. Those formulas are exactly the inverses of the inHg, BTU/lb and gr/ft³ cases in ConvertToEnglish. However, GetCalcUnit returns the device's UnitPressure, UnitEnthalpie or UnitConcVolume, and ConvertToEnglish compares those against UNIT_InHG, UNIT_BTUlb and UNIT_grft3. The guards here are therefore keyed to the wrong enum members, so the inverse formulas probably never fire for the units they were written for. I'll key each guard to the same member its forward counterpart uses, rather than adjust the formulas, which are already correct.

The "Vel = fpm" comment above the pressure check is misleading, and I still need to look at the code outside these checks. GetCalcUnit returns Nothing (0) for unlisted calculations, so an enum member with value 0 could match unexpectedly. That is worth checking. A test should round-trip each unit through ConvertToEnglish and back and recover the original value within float tolerance.